The section display code is cluttered with explicit (double) casts on values that are already doubles, such as the scaled AISC section properties shown in the text boxes. The redundant casts add noise and suggest a type conversion that does not happen. The display code should read plainly, with the shown values unchanged.

The text boxes txtAx, txtd, txttw, txtbf, txttf, txtk and txtrg each get ToDisplayStringShort of a product: du2 times aisc.Ax for the area, and du times D, Tw, Bf, Tf, K or Rt for the rest. Each product is wrapped in a (double) cast. du and du2 are declared double, so each product is probably already double, as long as the aisc properties are double or a type that widens to double. If so, the cast does nothing. I still need to check the declared types of those properties. If any is decimal, the multiplication would not compile without a conversion, and I would need to keep an explicit conversion there.

Dropping the casts is better than adding a helper or changing ToDisplayStringShort, because the only aim is readability. The same clean-up fits the matching grav assignment from WaterData.Gravity in the wave code. The formatted text should come out identical. A check that the displayed strings match the current output for a known section, in both unit settings, would show that.